Entering a probability like "0,5" in the graphics values field, on a machine whose culture uses a dot as decimal separator, makes the dialog fail with an unhandled format error. The OK validation should reject it the same way as any other invalid entry, showing the normal invalid-value message, instead of crashing.

Right now each non-empty space-separated token is checked against a regex that allows an optional sign, digits, a dot or a comma, an optional exponent marker and more digits. A token that passes then goes to Double.Parse, which uses the current culture. The regex accepts both separators, so a token such as "0,5" under a dot-decimal culture passes the check but makes Double.Parse throw a FormatException, not a ValidateOnOKException. The comment above the range check already notes this gap. I keep the regex as a first filter and add Double.TryParse to the same condition. Any token that fails either test then throws the existing ERROR_GRAPHICS_INVALIDVALUE exception. The parsed value is reused for the >= 1.0 range check, so the number is only parsed once and the stale comment can go.

A test should pin down that a token the regex accepts but the current culture cannot parse raises ValidateOnOKException with the invalid-value message. It should also check that a value of 1.0 or more, with no FirstVariableString set, still gives the out-of-range error.